Under Mono, Windows Forms stays tied to the first thread that uses it, so tests that each build windows on a fresh thread misbehave; later threads get no await continuations. All Windows Forms test code in the run should share one UI thread so the sample and socket tests stay reliable.

The samples fixture's Run method starts a new STA thread for every call. It joins that thread with a 120000 ms timeout and rethrows whatever the action threw through ExceptionDispatchInfo. The socket test and the MIB runtime tests either make their own STA threads or touch controls from the test thread. Under Mono, Windows Forms keeps to the first thread that used it, so a second per-test thread gets no await continuations and windows misbehave. Making a fresh thread per call is exactly the pattern that has to go.

I'm moving the mechanism into Display. A single background STA thread drains a queue for the whole process. Post returns a Task, and Run waits on it and unwraps the AggregateException so the original exception surfaces. Because of that, this fixture's Run and its ExceptionServices using can go. Callers here should probably switch to a Display instance's Run, and that still needs checking. Tests should pin that exceptions and assertion failures inside the action still propagate, and that a hang times out.